In the project settings dialog, the Web Style button opens a style picker and the chosen name appears in the style text box. Closing the settings with OK does not make that choice stick, though. The global configuration's web style stays as it was, so the project saves and reloads with the old style. Picking a style and pressing OK should change the active web style and keep it in the saved project.

Today the Web Style button handler builds a WebStyleEntry with the current StyleCodes, shows it, and copies newStyle.newStyle into textBoxWebStyle. Nothing else happens. On OK, the web server block writes WebServerPassword and WebServerUsername into myGlobalConfig, but never the style. That block probably only runs when UserWeb_Changed is set, and picking a style never sets it. So there are two gaps. The OK path has to assign myGlobalConfig.WebStyle from textBoxWebStyle.Text next to the other web server fields. The picker handler has to raise UserWeb_Changed when the returned style differs from StyleCodes, so that a style-only edit still reaches that block. I could save the style unconditionally on OK instead, but joining the existing changed-flag path keeps it in line with how the other web server fields are saved. Comparing against StyleCodes also means cancelling, or picking the same style again, does not mark the page dirty. I still need to check that the OK path really saves the project when that block runs.

The test drives this through the UI. It creates the SCC file and clears NewProject, then opens Edit_ProjectSetting. It posts the style click and then OK on System_Setup, so the nested picker can be answered: it sets cbo_Style to "Style2" and presses button_ok. The test asserts that the style was not already "Style2", that the global WebStyle is now "Style2", and that it is still "Style2" after ResetConfiguration and LoadConfiguration.